Building the WMI event query fails, probably with a null reference exception, when no event IDs have been configured. The event ID filter should be optional, like the other filters. The `EventIDs` property should never hand back null, and the query should still build, simply without an event ID condition, when none are set.

Today the `EventIDs` getter returns `m_EventIDsInclude` as is, so it can be null. `CreateWMIQuery` then runs a LINQ select over that field to turn each ID into an invariant-culture string before passing the result to `CreateIn`. A select over a null source throws before `CreateIn` runs, so it cannot handle the missing list itself. I am making the getter return an empty `List<int>` when the backing field is null, and having the query read the ID list through the property. I am not guarding inside `CreateWMIQuery`, because that would fix only this one caller. An empty list probably makes `CreateIn` add no condition, but I still need to check that.

For consistency I am also switching logs, sources, types, categories and usernames to their public properties rather than the fields. Those getters probably need the same null-to-empty treatment, and I should check them. A test should build the query with no event IDs set and confirm that it neither throws nor adds an `EventCode` clause. A second test should set IDs and confirm the clause appears.